The live stream has two flaws. If the queue is closed from another thread just after Send checks it, Send can throw instead of dropping the chunk quietly. Also, incoming text can come out garbled when a multi-byte UTF-8 character is split across two WebSocket frames. Send should never throw once the stream is finishing, and received text should decode correctly whatever the frame boundaries are.

Send checks Failed and outbox.IsAddingCompleted and then calls outbox.Add. Those two steps are not atomic. If FinishAsync or another thread completes adding in between, Add throws InvalidOperationException into whoever is streaming audio. The documented contract is that chunks are silently dropped once the queue is closed, so I keep the cheap pre-check and also catch InvalidOperationException around Add. That honours the contract without needing a lock shared with whatever closes the queue.

The receive loop decodes each frame on its own with Encoding.UTF8.GetString and appends the result to the StringBuilder. A character whose bytes straddle a frame boundary becomes replacement characters on both sides. I create one Decoder for the whole loop, because it carries leftover bytes from one call to the next, and a char buffer sized by GetMaxCharCount for the receive buffer. I then append only the chars it actually produces. The decoder is deliberately not reset at EndOfMessage. A test should split a multi-byte character across two frames and check the parsed text. Another should close the queue concurrently with Send and confirm that nothing is thrown.